Lockers can now be generated with the "SearchByTheNoise" and "SearchInTheDark" tasks. The QTE test does not use these generated tasks: it builds a "SearchByTheNoise" task by hand and adds it to a locker. The coin-toss QTE has no test at all.

Wanted:
- The QTE tests run against a task that world generation actually placed.
- A test for the coin toss. Clicking the button should toss the coin and run exactly one outcome, then turn the button into a continue button. Clicking continue should close the window and let the task finish.

The existing QTE test makes a new `TaskInstance` from the "SearchByTheNoise" asset and adds it to `locker.Tasks`. Lockers can now draw that task and "SearchInTheDark" from their task table, so some locker in the zone may already hold it. Adding a hand-made instance on top could leave a locker with two tasks. That breaks the one-task-per-locker assumption that other tests check with `Single()`. I would rather test the generated instance.

My plan is a small helper. It looks through `R.game.world.CurrentZone.AllProps` for props whose `Tasks` include one with the wanted task name. It picks the one nearest the hero by `InstancePos` and returns it, and the test reassigns `locker` to it. The test then takes `locker.Tasks.Single()`. Choosing the nearest prop keeps the walk short, which keeps the time limits realistic. If no prop in the zone drew the task, `First()` throws and the test fails loudly. That is acceptable, but it depends on the generated zone reliably containing both tasks, and I still need to check how deterministic generation is there.

For the coin test, I start "SearchInTheDark" and wait for `hero.MakingDecision`. I assert it is a `QTECoinWindow` whose `CurrentQTE` is the "CoinToss" asset. After clicking `yesButton`, the button must become non-interactable while the toss plays, then interactable again. Its `TranslateText` key should then be "QteCoinWindow_Continue".

The outcome is random, so I can't assert one specific result. I assert an exclusive-or instead: either canned food went up by one, or the hero's health dropped, but not both. The task should still be the hero's `ActiveTask` at that point. Clicking again should clear `MakingDecision`, let the task finish, and remove it from the locker's tasks. There should be no headless exceptions throughout.